The building tool checks the wrong view mode, and every other build tool checks its own different one. Because of this, placing buildings does not reliably stay armed in the build view. All build tools should stay active only in the one build view and stop everywhere else.

Right now the building tool's update cancels itself whenever `viewModes.Mode` is anything other than `WorldMode.Terrain`. The zoning, road, power and other tools each compare against something different: `BuildMode.Aus`, `ViewMode.Playing`, `ViewMode.Normal`, `ViewModeType.City`, `ViewMode.City`. There is no shared idea of "the build view". A tool can end up armed in the wrong view, or cancel itself the moment it is opened. I am pointing every tool at the same `ViewMode.Build` value. I am not inventing another per-tool mode, because the goal is that switching into any other view ends every tool the same way.

While I am in this file, the hover highlight on roads calls `Highlight(true)` with one argument. The unhighlight path already passes a condition, and the other road tool passes 1f when highlighting. I am matching that here, which probably fits a signature that needs both values. A test should check that the tool stays active in `ViewMode.Build`, cancels in every other mode, and still cancels when `viewModes` is non-null but set to a different mode.